The matrix helpers only work in a 32-bit process. Each matrix block stores its data pointer as a 32-bit int. Element access and the equality check rebuild addresses from that int. In a 64-bit process the pointer is truncated, so reading, writing or comparing a matrix can read the wrong memory or crash. The arithmetic, fill, compare, copy and allocation helpers are also native imports, which ties the matrix code to an unmanaged module. The matrix code should run correctly on 64-bit with the same header layout and results, and without needing native entry points for these routines.

Today `CreateMatrixMemory` mallocs `nRow * nCol * 8 + 16` bytes. It writes rows at offset 0 and columns at offset 4, then stores `(int)(base + 16)` at offset 8. The element accessor reads that int back, adds `(bt * i + j) * 8` and casts the sum to `double*`. The equality routine reads the same int as `ptr` and passes `(int)(size * 8u) + ptr` as the end of the range to `RangeEqual`. On a 64-bit address space every one of these casts drops the upper half of the pointer. The header comment says so directly: the layout assumes 32-bit addresses.

The header already reserves 16 bytes, and the data pointer sits at offset 8, so a full 8-byte pointer fits without moving the data. I can keep the layout and the documented 64-byte size for a 2 x 3 matrix. The fix is to store and load the pointer as `double*` through `double**`, and to index with typed pointer arithmetic. The offset in elements then comes from the pointer type rather than from hand-multiplied byte counts. In the equality routine, `ptr + size` replaces the byte computation, because `size` is an element count from `MatrixSize`.

The second part concerns the externs the matrix code calls: `memcpy`, `MxM`, `MxC`, `MtM`, `MpM`, `MmM`, `MpC`, `VxV2M`, `fVxV2C`, `NULLM`, `malloc`, `free` and `RangeEqual`. They are declared as unmanaged implementations, so they need a matching native build for whatever bitness the process runs. Their semantics are simple, and the summary comment documents the row-major, rows-by-columns data layout. So I write each one as plain managed code over the same pointers. This is better than trying to keep a 64-bit native build in step. I leave the other externs, such as `@new`, alone, since the matrix code does not need them changed.

The `malloc` and `free` pair needs care. The comment says `FreeMatrixMemory` relies on memory from this `malloc` going back through this `free`. I therefore move both to `Marshal.AllocHGlobal` and `FreeHGlobal` together. I still need to check that nothing else frees these blocks with a different deallocator, or passes memory from `@new` into this `free`. `AllocHGlobal` throws on failure rather than returning null, so any null checks after `malloc` probably become dead code. The `(int)size` cast also limits a single block to `int.MaxValue` bytes. For `memcpy`, `Buffer.MemoryCopy` takes source before destination, so the arguments must be swapped. The function still has to return the destination pointer.

For the arithmetic, `MxM` indexes `left` as rows-by-inner and `right` as inner-by-columns. `MtM` writes the transpose as columns-by-rows. `VxV2M` fills a size-by-size outer product. None of these loops is safe if `result` aliases an input. I have not confirmed how the callers handle this, so that needs a look. `RangeEqual` walks from `first` to `last` while advancing `other` in step, and compares with `!=`. Zero-element matrices fall through the loops harmlessly, and `RangeEqual` returns true for an empty range.

Tests should run as a 64-bit process. One test creates a 2 x 3 matrix and checks that the stored data pointer equals the block base plus 16. Others should write and read every element through the accessor and confirm that an out-of-range column throws `ArgumentOutOfRangeException`. Equality should be checked both ways: matrices with the same shape and contents are equal, and differing in one element or in shape makes them unequal. Small hand-computed cases should pin down each arithmetic routine. The transpose case needs a non-square input so that a swapped index would show up. A malloc/free round trip should also be included.